In the character view's refresh path, the cached-character lookup stores its result in a local called `char1`. The name says nothing about what the value is, which makes the branch harder to read and review. Rename it to something clear, with behavior kept exactly the same.

Right now the block fetches the cached copy with `ServiceDataManager.GetCharacter(characterData.Id)` into `char1`. If the cached copy is non-null and `IsMini`, it starts `loadingControl1` and asks the worker to call `GetCharacterWithFlagAsync` with `char1.Id` and the Status flag, passing `Refresh` as the callback. If the cached copy is not mini, it assigns the copy to `Data`. When the cache has no entry, nothing happens here, and the passed character stays shown as the comment says. The numbered name reads like a scratch variable and hides that this is the cached character.

I am renaming it to `character`, which describes the value. I need to update every use inside the block, including the one captured by the lambda, so the closure still uses the same id. No other logic changes. Before settling on the name, I should check that `character` doesn't clash with another local or parameter in the enclosing method. A test is hardly needed. At most, existing behavior should hold: a mini cached character triggers the status fetch, a full one sets `Data`, and a cache miss leaves `Data` untouched.